The prepayment save code still relies on old shared helpers: the address avatar type from VoucherAddress and the exchange-rate sum type from ExchangeRate. Those references are being moved into the current Jalsanex and RalbeRio libraries. The code should build against the new locations. Creating and updating a prepayment's address, and looking up the rate when the currency changes, must behave as before.

Today the create path builds a fresh VoucherAddress with -1 and VoucherAddress.AvatarType.Safe, and the update path builds one with row.AvatarId and the same type. When the currency is new or has changed, and it differs from the file's currency, the rate comes from ExchangeRate.Get with ExchangeRate.SumType.Normal. The other files in this migration move references such as Db.ConnectedObject, Data.SystemProfile and Conto.Util into the Jalsanex and RalbeRio namespaces. So these nested enums probably no longer exist where this file expects them. I plan to take the address type from PrepaymentReader.AddressTypeId. That keeps the reader and the writer on a single value, so I don't have to repeat the enum at both call sites. The rate type becomes (int)Jalsanex.Util.ExchangeTypes.Value.Middle, and I add a using for RalbeRio.Sales to reach the relocated types.

The risk is in the meaning, not the syntax. I still need to confirm that PrepaymentReader.AddressTypeId has the value the old Safe type had. Otherwise existing prepayment addresses would load, or be created, under a different type. I also need to confirm that Middle gives the same rate that Normal did. The branch that clears the rate with SetRateNull does not change. A test should save a new prepayment and then update an existing one, checking that the address stays attached to the same avatar. It should also change the currency to something other than the file currency and check that the rate matches the previous normal rate for the booking date.